Source template records in imported GEDCOM data (Family Historian-style _SRCT records, with their footnote, short footnote and bibliography templates) are thrown away today. Sources therefore cannot be written the way the originating program writes them. The data should keep these templates by name, so that citations and source lists can be formatted from them.

Right now the static Database class holds people, families, sources, places, exhibits and tag types. Its reset clears each of them and empties SourceApplication and FilePath. It has nowhere to put source templates. The GEDCOM converter needs a place to store each _SRCT record's name and its three template strings, and the template formatter needs somewhere to look them up by the name a source's SourceType carries. I'm adding a static dictionary keyed by template name, next to Exhibits, rather than a list. Sources refer to a template by name, and lookups by name are what the formatter needs.

Names typed by users may differ in case, so the dictionary uses OrdinalIgnoreCase. The reset has to build a new dictionary with that same comparer. A bare new() there would quietly turn lookups case-sensitive after the first reload. A test should load a file, reset, load again, and check that a template is still found when its name is written in a different case.